The customer-relation lookup and several product and customer sync queries in the data access layer are still written in SQL Server syntax: a dynamic `exec(...)` wrapper, `ISNULL`, and `+` for joining strings. They fail or misbehave against the MySQL database the sync now runs on. Looking up customer relations by shop store IDs and back-office customer numbers, reading the last product and price sync times, and forcing products or customers to be re-sent all need to work on MySQL and return the same results the SQL Server versions did.

The customer-relation lookup builds a string for SQL Server's `exec('...')`. It splices `@EcShopStoreID` and `@ErpBtypeNo` into the text so that a comma-joined list becomes the body of an `IN (...)`. MySQL has no `exec` of this kind, so the statement will not run. Even on SQL Server the `ErpBtypeNo` fragment refers to `@ErpBtypeNo`, while the parameter is registered as `erpBtypeNo`. The joined `EcShopStoreID` value is also not quoted per element. I want a plain `SELECT` with one bound parameter per list item, so neither the database nor the driver has to re-parse a joined string.

For that I generate `@store0..@storeN` from `shopStores` and `@btype0..@btypeN` from the non-blank `ErpBtypeNo` values, and register each one through `db.AddInParam` in a loop. I turn `erpBtypeNos` into an array. It is now enumerated several times: for `Any()`, for building the placeholder names, and for the indexed loop. The lazy `Where/Select` would otherwise re-run each time, and indexing needs `Length`. `shopID` becomes a normal `@shopID` comparison instead of being concatenated in. The `EcShopStoreID` and `erpBtypeNo` parameters are still added. Nothing in the new text references them, so I should check whether the `IDataBase` implementation for MySQL tolerates unused parameters. If it does not, I should drop them. The other option would be MySQL's `FIND_IN_SET` against the joined string. That would keep one parameter, but it cannot use an index and behaves badly with spaces or commas inside values, so I prefer expanded placeholders.

One edge case stays open. If `shopStores` is empty, the query becomes `EcShopStoreID in ()`, which MySQL rejects. Callers probably never pass an empty list, but that still needs a look. The back-office customer-number branch is only added when at least one non-blank number exists, so an all-blank list simply leaves out the `or ErpBtypeNo in (...)` clause.

The rest is dialect translation. `GetMaxSyncProductPriceTime` and `GetMaxSyncProductUpdateTime` use `ISNULL(MAX(...),0)`. In MySQL `ISNULL` takes one argument and returns a boolean, so the two-argument form errors. `IFNULL` gives the intended "zero when no rows" result. The two "force resend" updates append `'_'` with `+`. In MySQL that is numeric addition and would turn `ErpProductNo` and `ErpBtypeNo` into numbers or zero rather than marking them changed. `CONCAT` restores the intended suffix. A NULL number stays NULL under `CONCAT`, just as it did with `+` on SQL Server, so rows with no number still are not marked by this column. The product update also sets `ProductUpdateTime='-1'`, which still marks them.

In `UpdateProductSuccess` I am adding a `{0}` slot right after `SET`. That only makes sense if the method runs the text through `string.Format` with something that either is empty or ends in a comma. I need to check the body to confirm a format call exists and that the fragment it supplies keeps the column list valid. Otherwise the literal `{0}` would reach MySQL.

Tests should run against MySQL. The lookup should return rows matching any listed store ID or any listed customer number, but only for the given `shopID`. It should also work with a single store and no customer numbers. The max-time queries should return 0 for a shop with no rows. The resend updates should leave `ErpProductNo` and `ErpBtypeNo` with a trailing `_` rather than a numeric value, and honour the per-product filter when an `ErpProductID` is given.